When a person setting changes in the matrix view, listeners subscribed to this view's person-setting-changed event are not notified if they subscribe after the view finishes initialising. Every current subscriber should receive these change notifications, whenever it subscribed.

Today the initialisation code hands `this.OnPersonSettingChanged` directly to the `PersonStatusControlView`'s `OnPersonSettingChanged` event. Inside the declaring class, that expression is the delegate value at that moment, not a live link to the event. If nobody has subscribed yet, it is null and adding it does nothing. If some listeners have subscribed, only that snapshot is attached, so anyone who subscribes to the outer event later is never called.

I'll attach a lambda to the inner event instead. It reads `this.OnPersonSettingChanged` into a local `CheckedChangeEventHandler` each time the inner event fires, checks it for null, and forwards the sender, `personClass`, `changeFlag` and `changeNumFlag` unchanged. Another option is custom add/remove accessors that pass subscriptions straight to the inner control, but that changes the event's declaration and ties its subscribers to that control. The lambda keeps the public surface as it is.

A test should subscribe after construction, raise the inner event, and check that the handler runs once with the same arguments. It should also confirm that having no subscriber does not throw.